The rules summary in the XML doc comment on the IXS controller starts with an overlong first line, far wider than the rest of the comment. It should be rewrapped to match the other lines, keeping the wording unchanged, so the rules are easy to read in the editor and in diffs.

The summary comment in the `ddNet.Logic.IXS.Controller` namespace describes the game rules. It covers starting gold, income from base income plus the tiles linked to the castle by road, three tiles drawn per player, prices set on two and the third discarded, purchases, placement and scoring. Its first line runs much wider than the lines below it, which look hand-wrapped at roughly a hundred columns. This is purely a readability problem: nothing compiles differently, and the generated documentation reads the same because XML doc whitespace collapses.

I only rewrap the text of the first two lines across three lines and leave every word and the order unchanged. The remaining lines ("purchase per player in turn order…") stay as they are. That leaves a short third line ending in "one", but reflowing the whole paragraph would touch more lines than the problem needs. No code, tests or other files need to change, because the comment has no runtime effect.